The tool settings form no longer builds against the shared SellatorBase library. That library now uses prefixed enum member names for user levels, zone types and help topics, and the form still refers to the old names. Other forms are being moved to the new names at the same time. This form needs to compile again and keep its current behaviour: the reset-zones button's visibility rule, the setpoint clamping for regulation zones, and the help topic that opens from the Help button.

Three references in frmToolSettings point at enum members that no longer exist. eUserLevel.Superuser is used in the visibility rule for btnResetZonesToDefaults. eZoneTyp.Zone is used in the loop that pulls a zone's TempSetPoint(False) into MinTemp..MaxTemp after the range swap. eHelpTyp.GrundEinstellungen is passed to clsMain.ShowHelpBox. The other forms use the new members: ulLevelZero through ulMasterKey, ztRegulation and ztMonitoring, plus the prefixed help types. The simplest fix is to rename each reference in place. I want to keep each condition's shape and avoid adding a compatibility alias in the library, so the form stays consistent with frmZoneDialog and frmMain. For the zone check I use ztRegulation, because frmZoneDialog now assigns that value where the old code assigned the non-monitoring type. That keeps the intent that only regulation zones are clamped and monitoring zones keep their setpoints. The help call becomes htToolSetting.

The user level needs care. I am using ulLevelZero, but the comment still says the button is offered "for Superuser or higher." I have to check where ulLevelZero sits in the eUserLevel order, and reconcile the comment with the condition rather than assume they match. A test should check three things. It should check which user levels see the reset button for the default tool and for a non-default tool. It should check that only ztRegulation zones outside the range are clamped. It should check that Help opens the tool-settings topic.